The visit-registration page has no layout for registering a staff or employee visit. The other visit types each have their own tab, but a regular worker such as a domestic employee cannot be set up with a photo, a date range, days of the week and a time window.

The picker for how many times a QR code can be used is also not driven by the community's settings. It should appear only when the community uses the new QR codes. It should offer counts from one up to the community's limit, plus "Ilimitados" when unlimited uses are allowed.

Each visit type on this page has a method that rearranges the form. It recolors the four tab labels, sets `TipoVisita` and `TipoInvitacion` on `viewModel.Visita`, and toggles the visibility of fields such as `FechaVisita`, `CompanyName`, `Plates` and `ModelColorCar`. It also restyles the QR and link cards (`tpQr`, `tpLink` and their boxes, icons and labels). The tab already has a `VisitEmployedLabelBackColor` label, and `btnSaveEmployedVisit` sits beside `btnSaveVisit`, but no layout for the employee case sets them up. I will write one that follows the same pattern as its siblings so the page behaves the same way whichever tab is picked.

The staff layout needs these settings:
- Highlight its own tab with "TabSelectColor" and return the other three to "TabColor".
- Set `TipoVisita` to 5 and `TipoInvitacion` to 0.
- Hide the single visit date, company, car colour and plates.
- Show the name, the favourite toggle and `stkAvatar` so the staff photo can be taken or picked there.
- Show the date-period, day-of-week and time-period grids, and hide `grdTimePeriodInitNormal`.
- Show `grdVisitType` only when `App.LoginUserStatus.configsGenerales.LinkAcceso` is on.
- Swap the save buttons.
- Start with the QR card selected and the link card unselected, and keep "Nombre de la visita*" as the name field title like the others.

For the QR-uses picker, I need a small setup step that reads the user status from `config.GetUserStatus()` and sets `AllowUsoQr` from `configsGenerales.QrsNuevos`. It then fills `UsoQR.ItemsSource` with the strings "1" up to `NumeroUsosQr` and appends "Ilimitados" when `QRsUsosIlimitados` is true. I bound the loop with `Math.Max(1, …)` so that a zero or negative limit still leaves one selectable option instead of an empty picker. This needs `System.Collections.Generic`.

Two points need care. The staff layout hides `UsoQR` even when `AllowUsoQr` is true, because a recurring staff pass is not counted by uses. That means the layouts that should show the picker probably have to restore its visibility from `AllowUsoQr`, not from a fixed value. Otherwise switching from the staff tab back to a normal visit leaves it hidden. I still have to check those methods.

The setup step also has to be called somewhere, probably the constructor or `OnAppearing`, and `AllowUsoQr` must exist as a member. The staff layout reads `App.LoginUserStatus`, while the picker setup reads `config.GetUserStatus()`. These are probably the same data, but that is worth confirming. The `BridaLix.Resources` using looks unused now, and I want to confirm nothing in the file depends on it before dropping it.

A test should pin down the picker contents:
- A limit of 3 with unlimited on yields "1", "2", "3", "Ilimitados".
- A limit of 0 yields just "1".
- `QrsNuevos` false leaves the picker hidden.

For the staff layout, it should check that the visit gets `TipoVisita` 5 and `TipoInvitacion` 0, that the avatar and period grids are visible while the date, plates and QR-uses fields are hidden, and that only `btnSaveEmployedVisit` is shown.